Starting the robot when no contract row has been accepted should simply log the red "Не выбран ни один контракт для торговли…" message and stop, leaving the saved table file as it was. Today, if the list of accepted symbols is null at that point, the start routine fails with an exception before it reaches that message. The user gets a crash instead of a clear hint to pick a contract. The table file should still be overwritten with the accepted rows whenever at least one row is accepted.

After the loop over the grid rows, the start routine writes `allTable` to `tablefile` under the condition `symbols.Count > 0`. Only after that does it check `symbols == null || symbols.Count <= 0` to log the red message and return. The guard tests for null, so the code seems to expect that `symbols` can be null there. In that case the earlier `symbols.Count` access throws first, and the null branch of the guard can never run. The problem is simply the order: the write depends on a property that the following guard is meant to protect.

One fix would be to make the write's own condition null-aware. That would leave two separate checks of the same state that could drift apart. I would rather move the write below the guard and drop its condition. The guard already returns for both null and empty, so anything after it runs only when at least one row was accepted. For a non-null list the outcome is unchanged. An empty list still logs the message and leaves the file alone, and a non-empty list still writes `allTable` before "Робот запущен" is logged. I am keeping the comment about only reaching this point when the loop finishes without an early return, and adding that a row must have been accepted. No other code needs to change for this.

A test should cover three cases. With `symbols` null, the routine logs the red message, returns without throwing, and does not touch `tablefile`. With an empty list, the result is the same. With at least one accepted row, `tablefile` holds exactly `allTable` in UTF-8, and "Робот запущен" is logged afterwards.